When a macro appears more than once in one text, only the first copy is expanded. Later copies come out without brackets instead of as values. For example, "[CurrentUserName][Space]-[Space][Now]" loses its second space. Every occurrence should be expanded, so business-rule texts that repeat a macro read as intended.

ReplaceMacro finds the first case-insensitive match of the macro, cuts up to the first ']' after it, and rebuilds the text as openText, then the replacement, then closeText. It stops there, so a second copy of the same macro stays in closeText untouched. A comment near PrisaRaOpenStatus notes that such leftovers later lose their brackets through StripBrackets. For "[Space]" repeated in one segment, this means the second gap disappears instead of becoming a space.

The smallest fix is to run ReplaceMacro again on closeText before joining the pieces. Every call site then expands all copies without being changed itself. Recursing only on the tail is what ends it: a replacement that contains the macro text is never scanned again, so it cannot loop. The comment at PrisaRaOpenStatus about first-only replacement becomes wrong and should go. The summary should say "each occurrence". A test should set a rule parameter to "[CurrentUserName][Space]-[Space][Now]" and assert that the stamped text contains "Alex Field - 20", which shows both spaces are expanded.